The indicator range editor calls the parent main control's EnableApplyButton from about a dozen event handlers, and each call wraps the parent lookup in a cast to the same type it was already converted to with `as`. The doubled casts make these lines hard to read and suggest a conversion that does not happen. The same pattern appears in other parts of the project. I want these spots cleaned up so each expression says only what it does. The behavior must stay exactly the same, including what happens when the parent chain is not the main control.

In this editor, many handlers finish by telling the enclosing main control that something changed. They do this with `((IndicatorMainControl)(Parent.Parent.Parent as IndicatorMainControl)).EnableApplyButton(true)`. This happens in the remove-button state update, the gradient colour change, the start and end range editors losing focus, the colour dialog path, the scheme and range updates, the start/end numeric up-downs, and both branches of the multiplier combo box handler. The `as` already gives a reference typed as IndicatorMainControl, so the outer explicit cast is an identity conversion. It never fails and never changes the value.

Because of that, removing the outer cast is purely a readability fix. I should be sure the meaning holds in the one case that matters. If `Parent.Parent.Parent` is not an IndicatorMainControl, `as` yields null. A cast of null to a reference type just passes null through, so today the call fails with a NullReferenceException at `.EnableApplyButton`. With only `(Parent.Parent.Parent as IndicatorMainControl).EnableApplyButton(true)`, the same null reaches the same member access and fails the same way. The parentheses around the `as` expression are still needed so the member access binds to its result, and they stay.

The file already uses the simpler form nearby. The start/end handlers call `(Parent.Parent.Parent as IndicatorMainControl).oIndicatorThreshold.SetStartEndValues(...)` just before the EnableApplyButton line. After the cleanup, both lines in those blocks read alike, which makes the duplication easier to notice later.

I thought about going further. One option is a single private property that resolves the main control once. Another is adding null guards so a detached editor does not throw. Both would be improvements, but they change structure or behavior. A null guard in particular would turn a loud failure into a silent skip, and I do not want to decide that inside a cleanup. I keep this to a mechanical edit of the redundant casts and leave the repeated `Parent.Parent.Parent` walk alone. A helper could be a separate step after checking whether anything relies on the exception.

The same redundant pattern shows up in other places, and I tidy them the same way. That covers the `GridDocument` cast around `Document as GridDocument` in a command, the `RefreshCommand` cast on a variable already declared as one, and the double `EqualsToOperator` cast in the criteria element. It also covers `MatrixRangeCollection` casts before `ToString()` in the sorting commands, and the `ListItemBase` and `PrismTextboxItem` casts in the sheet views. In each case I check that the variable's declared type already exposes the member being used, so removing the cast does not pick a different overload or property. For `ToString()` the call is virtual, so the runtime result is the same either way. The casts that still do real work, like the `DocCommand` one for SupportUndo, stay put until I confirm they are redundant.

There is no new behavior to test. The main check is that everything compiles and the editor acts as before. After editing a range bound, changing colours, removing a range, or changing the multiplier, the Apply button on the main control should become enabled. An existing UI or integration test that covers enabling Apply from this editor would probably be enough to confirm nothing moved.